The telephone-fee view's code-behind, and several service-connect and view-model files around it, carry using directives for namespaces they no longer reference. This clutters the files and hides real dependencies. The wanted outcome is only the imports actually needed, with the build and behaviour unchanged.

This file sits in the Common.TelephoneFee.View namespace. It imports Common.TelephoneFee.TelFee.Callback, Common.TelephoneFee.TelType.base1, MELREVIO.Server.NewModel.Time and Telerik.Windows.Controls.TreeView. As far as I can tell, nothing in the file uses a type from any of them. I'll drop those four and keep the rest: Common.Event, TelType, Util, ViewModel, the service-connect and server model namespaces, System.Windows and Telerik.Windows.Controls. The risk is that a removed namespace still supplies a type or an extension method that the file uses, for example something from TreeView used in a handler. Before removing each one I'll check that the file still compiles.

The same cleanup applies across the related service-connect and view-model files. In one of them, the file-level alias Common = MELREVIO.Server.Models.Common is removed, and separately a contract signature spells out the MELREVIO.Server.Common type in full. I'll also move the Server alias inside the namespace. There's nothing to test beyond a clean build with no new ambiguity errors.